When the protection dialog opens, its preset and channel lists don't tell me which presets are mixed in or whether the presets are locked. They also don't tell me which channels are locked or have their names locked. I have to click through each entry to find out. I want each entry to show its name plus its lock and mix state at a glance. Refreshing the lists must not lose the current selection.

The form's constructor ends after filling ChnParamSharedMap. Nothing there writes the lock or mix state into lstPresetBox or lstChanelBox. The channel selection handler resolves the selected index through Master.Device.GetEnabledChannelID and shows Channels[id - 1].Name in txtChannel. So the lists stay index-aligned with the enabled channels, and the state lives in the model: Master.Device.OutputSystem.PresetsStatus (PresetNames and PresetMixState, indexed from 1, index 0 unused), PresetLock.Status, and each DevChannel's Lock.Status and Lock.ParamChannelName.

I'll add two refresh helpers and call them at the end of the constructor. The preset helper walks ids from 1 while id is below PresetNames.Length, which skips the unused slot 0 and maps id to item id - 1. Each entry gets a "[locked] " prefix when the preset lock is on and a " (mix)" suffix when that preset is mixed in. The channel helper walks Channels by list index, resolves each index with GetEnabledChannelID, and prefixes "[locked] " and "[name locked] " as they apply.

I'll reuse existing ListBoxItems and only add items when the list is short, rather than clearing and rebuilding. Clearing would drop SelectedIndex, which the selection handler depends on. Whatever else reads these lists' items now gets ListBoxItem objects, so any code expecting plain strings still needs a look. The helpers probably also need calling wherever a lock is toggled or the locks are loaded or reset. A test should check seven preset entries with the right prefix and suffix, the channel prefixes, and that SelectedIndex survives a refresh.